The modem settings loader in PROGuard1Data falls back to defaults when the XML leaves out speaker volume or modulation type. Those defaults name enum members, SpeakerVolumeLevels.DeviceMediumLoudness and ModulationTypes.ModulationType_V34, that the Common.ModemDrv enums do not provide in the form the code expects. The project does not build as a result. It should build again, and a configuration without these fields should still load with a medium speaker volume and the standard modulation type as its defaults.

When modemData has the "Specified" flag for a field, the loader copies that value. When the flag is off, it falls back to a hard-coded default. Most defaults are literals such as -1, false or 0, or an enum value like TonePulseDial.ToneDial. Two of them point at enum members that do not resolve against Common.ModemDrv: SpeakerVolumeLevels.DeviceMediumLoudness and ModulationTypes.ModulationType_V34. The same effort is clearing stale usings and fixing references across the solution, so I read these as names that drifted from the enum definitions. They are not a deliberate choice of behaviour.

The simplest fix is to point each default at the member the enums actually expose: SpeakerVolumeLevels.Medium and ModulationTypes.Standard. Medium plainly keeps the intent of a "medium loudness" default. Standard is less clear-cut. I should check in the ModemDrv enum whether Standard means V.34 or some other modulation. If it does not, a device whose XML omits the field would now be configured differently than before. I could cast a raw integer instead, but that would hide the meaning and break quietly if the enum is renumbered, so a named member is the better choice. Nothing else in the assignment block changes, and success still becomes true only on this path.

A test should load modem XML that leaves out SpeakerVolume and ModulationType and assert the two fallback values. It should also load XML that includes both fields and check they pass through unchanged, so both branches of each conditional are covered.